On iOS builds the ads manager still initializes the SDK and requests interstitial and rewarded ads with the Android app and ad unit IDs. iOS gets the wrong ads, or none. Each platform should use its own configured IDs.

Separately, when a rewarded ad fails to load in the background and nobody asked to see it, the game reports a reward failure as if the player had been let down. Only a requested show should report that failure.

Right now `Init` calls `MobileAds.Initialize(_androidAppId)` and builds the `InterstitialAd` with `_androidInterstitialAdId`. The rewarded load passes `_androidRewardedAdId` on every `LoadAd` call. The class already has iOS fields (`_iosAppId`, `_iosInterstitialAdId`, `_iosRewardedAdId`) that nothing reads. I'll pick between each pair with `Application.platform == RuntimePlatform.IPhonePlayer` and default to Android otherwise, which keeps the editor and Android behaving as before.

I could use `#if UNITY_IOS` instead, but a runtime check keeps both branches compiling everywhere. It's only three sites, so inline ternaries are fine. The interstitial takes its ID at construction, while the rewarded ad takes it per request, so I have to change both places. It's worth checking whether any other spot in the file references an Android ID.

For load failures, `RewardedAd_OnAdFailedToLoad` always calls `RewardAdFail(e.Message)`. That is wrong when the load was a silent preload. I'll gate it on `_showRewardedAdOnReady`, which the load path already consults, and otherwise just log a warning. `_rewardedAdIsLoading` still resets in both cases.

A test should check two things. On iPhone the iOS IDs reach `Initialize`, `InterstitialAd` and `LoadAd`. A failed preload with `_showRewardedAdOnReady` false must not trigger the fail callback.